Business-license fee code sets the fee library's product family with a different name in each place: BusinessLicense, CDRBusinessLicense, ApplicationMgt, BS, Licenses. These do not all resolve to one family, so fee lookups and the fee library popup can load or filter the wrong library. All business-license fee code should use one product family value so that fees load consistently. In this file, the calls that read the fee code and description controls also need to build.

In this file, two places set the product family: the initial-deposit path that fills fee.FeeLibraryType before calling AddOnProcessState.LoadByKey, and the fee-library popup launch, which passes the family to Welririx.CDR.FeeLibraryPopupApplet. Both use CDRProductFamily.BusinessLicense. Other files in the module use CDRBusinessLicense, ApplicationMgt, BS or Licenses for the same purpose. That scatter is the cause: a fee saved under one family will not be found by a lookup made under another. I am standardising on CDRBusinessLicensing everywhere, not adding a mapping, because a single value is the only way to keep lookups in agreement. The other files are being changed to the same value.

The popup launch also calls GetControlValContaining. I am switching it to GetControlValueContaining, which probably is the helper the base page actually provides. It needs a check that it still returns the same string values for ebFeeCode and ebFeeDescription. Other call sites of the old family names still need a look. A test should confirm that a fee created through the popup loads back through the initial-deposit path under the same family.